Across the ISP bootloader command classes, the local holding the parsed bootloader reply has unclear names such as result_state_1 and istat. Readers can't tell what it holds. It should have one clear, shared name in every command, with behaviour unchanged.

In this command's state 1, a line is read from the client and parsed into result_state_1 with Convert.ToInt32. A FormatException maps the value to -1, and the value is then cast to ISPReturnCode. If the code is not CMD_SUCCESS, the method jumps to finish and leaves bootCode1 and bootCode2 unread. The variable holds the bootloader's numeric return code, but its name suggests a state-machine step. All but one of the other commands use the same name, and that one uses istat. I am renaming it to returnCode everywhere so that the name says what the value is.

This is a pure rename. Parsing, the -1 fallback, the cast and the goto all stay as they are. I am not pulling the parse into a shared helper: it would be tidier, but it changes structure and is a separate change. A few commands assign to a ReturnCode property rather than ispReturnCode. In those, the new local differs from the property only in case, so I need to check that each reference binds to the right one. Existing tests should still pass. A useful extra test checks that "0" gives CMD_SUCCESS and that a non-numeric line gives (ISPReturnCode)(-1).